The contest UI controller has many small spots where a value goes into a local variable that is used exactly once on the very next line. Examples are the image-name substring, the truncated score, the score label's Text component and the random icon texture. These throwaway locals add noise, and one of them has misaligned indentation. The controller should read more directly, without any change in behaviour, in line with the same tidy-up going on in other scene and UI scripts.

In ContestUiControl, several methods compute something, keep it in a temp, and pass it on at once. Each of ChangeWinerScoreNum, ChangeSecondScoreNum and ChangeFinalScoreNum casts the float score to an int local tempNum and then calls SetVoteScoreNum with it. The winner version is also over-indented. SetVoteScoreNum fetches the Text component into tempText only to assign its text. The image URL branch builds tempStr from the part after the last "/" before handing it to m_StagramStateModel.AddItem. The icon code loads a Texture into temp and then assigns it to tempImage.texture. None of these locals is read again.

I am going to inline each expression at its single use site. This is purely mechanical. The (int) cast truncates exactly as before. Substring(LastIndexOf("/") + 1) is evaluated only inside the existing IsNullOrEmpty guard, just as now. The "as Texture" cast still yields null on a failed load, which is then assigned. GetComponent<Text>() on the activated transform behaves the same, and a missing component would fail the same way whether or not it is stored first. Evaluation order is unchanged because each temp was used immediately. I am not renaming oddly spelled identifiers such as FinalRankRanel or temptranform, because that would widen the change beyond local cleanup.

The matching cleanups in the dress, character, AI animation and cover-shoot scripts follow the same pattern, so this file should match. There is no new logic to test. A check would only need to confirm that the rank panels still show the truncated scores and that the random icon still loads.